A resource key that the desktop app's code or XAML looks up but that the theme in App.xaml does not define only shows up at runtime. The lookup fails and the program ends right there. I want the test suite to catch any fetched key missing from the theme before it ships, so a renamed or forgotten key cannot crash the app.

Right now nothing checks that the theme and its callers agree. C# code fetches keys in several ways: string literals like "Icon.X", FindResource("X"), and what look like small helpers called B("X") and Shape("X"). XAML uses DynamicResource and StaticResource. A key missing from App.xaml is only discovered when that code path runs, and the comment I want on the test states the consequence: the program ends where the key is fetched. I could make every lookup tolerant of missing keys, but that hides the mistake. A static test in the existing StartTests class is cheaper and fails loudly. The test finds the repo root by walking up from AppContext.BaseDirectory until it sees ZenroZo.sln, then reads the sources under 003_ZenroZoDesktop/src.

The approach is plain regex. I collect every x:Key in App.xaml as the theme set. I gather fetched names from all .cs and .xaml files, taking whichever capture group matched, and assert that none fall outside the theme. The \bB( pattern needs a word boundary so it doesn't match the end of longer method names. Matches on a key defined in another XAML file would wrongly fail, so the check assumes App.xaml holds the whole theme. Keys built at runtime from variables escape the check entirely. I also assert the fetched set is not empty, so a broken path or a regex that silently matches nothing cannot let the test pass vacuously.